When the yama piles are laid out, the cards seem to get the wrong column index and position, with slots skipped, so the layout and the `yama_index2` bookkeeping disagree. Each card should land in its intended slot. The dig code that takes cards from a pile is also cluttered and should be simplified.

In the layout routine, each card gets `yama_index2 = index % 5` and a position, and then `index++` runs at the end of that inner block. My reading is that `index` is probably already advanced elsewhere in the same loop, so this trailing increment steps it twice per card. That would make the `% 5` column skip values and shift later cards out of their slots. I still need to confirm where the other increment lives before I drop this one. Dropping the extra step seems better than rewriting the index math, which would disturb the other uses of `index`. A test should lay out a full pile and check that `yama_index2` runs through the columns in order with no gaps.

In both dig paths, the code calls `yama_info[i].Peek()` and then immediately replaces the result with `Pop()`. The Peek does nothing, so I'll fold it into a single `Pop()`. The behaviour stays the same, and it stays guarded by the existing `continue` check that comes before it.